Deleting a registry value in the cleaner reports success even when Windows refuses the deletion, so users think an entry is gone when it is not. Real failures should be reported as failures, a value that is already absent should still count as deleted, and the opened key handle should always be released.

Right now the value-deletion helper calls RegDeleteValueA and stores the result in i_return, then ignores it. A refused or otherwise failed delete looks the same as a successful one, and DeleteRegistryKey returns true. The catch block in DeleteRegistryKey already turns exceptions into false. However, the comment there admits that rKeyGroup is left open on that path. The same leak happens on the early return when the root name matches none of the known hives. I'll check a nonzero result and throw a Win32Exception carrying the code. That lets the existing catch in DeleteRegistryKey report false, so I don't need a second return path from the helper.

ERROR_FILE_NOT_FOUND (2) is tolerated because a value that is already missing should count as removed, the way a missing key does. I'll also close rKeyGroup in the catch block and before the unknown-hive return. Tests should cover three cases: a denied delete returns false, a missing value returns true, and an unrecognised root returns false without leaking the handle.